Node state equality for BiquadBandPassFilterNodeState, and the related filter and delay node states, treats two states as different whenever their filter or kernel state objects are distinct instances, even when those instances hold equal data. Equality should be based on the value of that sub-state, so that deep-equal copies compare equal.

Right now BiquadBandPassFilterNodeState.Equals compares FilterState with ==. Unless that type overloads the operator, this is only a reference check, as the comment above the return already says. A cloned or re-read state that holds an equal but separate FilterState object therefore fails the comparison, even when RemainingDecaySampleCount, NormalizedBandwidth, SignalFormat and NormalizedCenterFrequency all match. Switching to object.Equals(this.FilterState, other.FilterState) deals with null on either side. It also dispatches to the FilterState type's own Equals override, if it has one, and that still needs checking. If there is no override, the behaviour stays a reference check.

The same pattern exists in the peaking, low-pass, high-pass, low-shelf and high-shelf biquad states. It also exists for KernelState in the delay-style node states, so I change them all the same way. The comments describing a reference comparison will then be stale and need rewording. The float == behaviour for NaN is outside this change. A test should build two band-pass states with separate but equal FilterState instances and expect them to be equal, and it should also cover the case where both FilterState values are null.